A freshly created SkinBorders does not report its border widths (top, bottom, left, right and the combined width) as default values. Designers and property grids therefore treat them as changed and persist them. A new instance should report all five widths as defaults, so only real edits get saved.

SkinBorders keeps topWidth, bottomWidth, leftWidth, rightWidth and allWidth as plain int fields with no initializer, so each starts at 0. The width properties probably declare a default of 1 to the component model. In that case, asking TypeDescriptor whether a new instance's width should be serialized returns true, even though nobody set anything. I could lower the declared default to 0 or add ShouldSerialize methods. Either option would change what a default border looks like, or add code for each property. Initializing the five fields to 1 brings the stored state in line with the declared default. Setting the fields directly also skips the setters, so construction never triggers an owner redraw.

A null owner is allowed, and in that case the setters only store the value, so a test can build SkinBorders(null) without any control. The test should check, for each of TopWidth, BottomWidth, LeftWidth, RightWidth and AllWidth, that ShouldSerializeValue is false and report the failing name. The existing AllWidth=2 ToString expectation should still hold.